When adding a question type, a code that merely appears inside an already chosen one (say "1" inside "12") is wrongly refused as a duplicate. Also, a one-character title the user types is ignored and replaced by the type's name. Both should behave as users expect.

Right now the duplicate check runs Temp_Type.IndexOf on the selected value. That is a plain substring search, so picking code "1" after "12" or "21" has already been added counts as a repeat and is refused. The fix is to compare whole entries. Temp_Type probably holds codes joined with "|", with a leading separator, and I still need to confirm how it is built. Given that, I search for the code wrapped in "|" on both sides, inside Temp_Type with a "|" appended at the end. That way the last entry also matches, and I don't have to split the string into an array. If Temp_Type has no leading "|", the first entry would never match, which is why I need to verify the format.

The title test, textBox1.Text.Length>1, drops any one-character title and falls back to syspublic.comboboxtext. It should be Length>0. A test should pin down three cases: "1" is accepted after "12", an exact repeat is still refused, and a one-character title is kept.